Queuing another file from the novel search results while a download is already running disturbs that download: its progress and completion updates go to the wrong row of the download list. Queuing during a download should leave the active one alone, and the new file should start afterwards.

Before calling stratDownFile and adding the new row, the double-click handler in BookGetDown always sets Download1.mRow to DVList.RowCount - 1. When the downloader is idle, this points it at its last existing row. With three rows mRow becomes 2, and with an empty grid it becomes -1. While a download runs, though, the downloader's handlers find their active row at mRow - 1, so overwriting mRow sends them to another row. Giving the active download its own row field would be cleaner but touches every handler. Instead I only set mRow when downloader.IsRunning is false.

The file queued mid-download still has to be picked up later. That probably depends on the Download timer tick, which scans for rows whose cell 6 is "0". That scan has to return mRow to 0 when it finds no pending row, instead of leaving it parked on the last index. Its clamp of -1 to 0 must also come before the bounds check, so an empty grid is not indexed. A test should queue a file during a running download and check two things: the running download keeps updating its own row, and the new row downloads once the running one finishes.